The settle screen's race summary is sometimes inconsistent. The run time can show an impossible seconds value such as "60", or a seconds figure that does not match the minutes, because of fractional time. When the player earns the doubled reward, the wallet gets twice the amount but the award label still shows the base amount. Both should show what actually happened.

The minutes come from self.gameRunTime / 60 truncated to int. The seconds are the raw float minus minute * 60, formatted with "F0". Formatting rounds, but the minute split truncates, so a time like 119.7 gives minute 1 and a seconds value of 59.7, which displays as "60". Rounding gameRunTime before both the division and the subtraction makes the two parts agree: 119.7 becomes 120, which shows as 02:00. I prefer this to clamping or re-checking for 60 after formatting. I'm only rounding here rather than storing the time differently, because other screens probably read gameRunTime too.

For the reward, the else branch calls loseGlods with the label value times -2, so the player is credited double. The label keeps the single value. I'll rewrite awardMoney.text to the doubled amount after crediting. Crediting must read the old text before the update, or the gold would be quadrupled. The race test should pin the label at "2400" and the gold at 2400 together. Rounding edge cases near minute boundaries are also worth a test.